The summary comment on NIE still names its two call sites as CFV.ShapeUpdate.cs and CFV.KnittingRangePass.cs. Those files now go by SingleShapeBusiness.ShapeUpdate.cs and SingleShapeBusiness.KnittingRangePass.cs. The comment should point to the current file names so readers can find the calls it describes.

NIE's summary says NIE.J(source) returns source.Current. It says there are two calls, each passing an IEnumerator<IKnittingRangePlacementDataViewModel> and taking back an IKnittingRangePlacementDataViewModel. The file names it cites use the CFV prefix, which no longer matches where those calls live. Anyone following the comment would search for files that are not there. Only the names are stale. The call count, the argument and result types, and the claim that no other member fits all stay as they are, and nothing in the code changes.

I could drop the file names, but the sibling helpers (ZIE, EBT, HHX, RIE, CTE and others) all cite call sites by file. So I rename the prefix to SingleShapeBusiness in each of them the same way. Bare names such as ShapeToForm.cs keep their form. No test can check a comment. Still, I need to search the whole project for any leftover "CFV." reference in other summaries.